Playing a track in test drive mode currently counts as a real run. It sends the "Track Loaded", "Track Restarted" and "Track Finished" analytics events and bumps the tracks-driven statistic. Test drives should leave both analytics and statistics untouched, while normal runs keep reporting as before.

Inside ModeSPLaps, the guards on the load, restart and game-over paths check `this is ModeSPLaps`. Within this class that check is always true, including for subclasses. ModeTestDrive probably derives from ModeSPLaps, so a test drive runs the same code. It fires AIPluginManager.TrackEvent for loaded, restarted and finished. On game over it also calls Statistics.IncreaseTracksDrivenCount for the selected level. The result is inflated analytics and a wrong driven count for anyone testing a track.

I could compare exact types, for example GetType() against typeof(ModeSPLaps). That would also silence any other subclass that should still report. So I will negate a check for ModeTestDrive at all three sites and leave other modes unchanged. A test should run a test-drive session through load, reset and game over and assert that no events are tracked and the count does not change. A plain ModeSPLaps session should still record all three events and increment the count once. I still need to check whether other subclasses exist and whether they should be reporting.